The transaction-log preview form (TestExportTransakcniLogSystemuForm) is hard to read. Its local variables have opaque names such as proTable, pxTable, proRow, pxRow and time. Those names don't tell you which table or row you are holding. The form also creates throwaway locals that exist only to be passed straight into the next call. I want the locals in the XML preview and grid-selection code renamed after the Udalosti and ParametryUdalosti data they hold, and the pointless temporaries gone. Behaviour must stay exactly the same: the same rows, the same search text, and the same handling of missing values. This fits the same readability tidy-up happening in the sibling export forms.

The preview code in this form parses the XML in fctb into two typed tables, Udalosti and ParametryUdalosti, from transakcniLogSystemuDataSet. The load routine clears both tables, sets the wait cursor, loads the text into an XmlDocument and registers the namespace prefix. AddUdalostByXmlNode builds one UdalostiRow per event. It fills Poradi, DatumVzniku, provedlKdo, TypUdalosti, PopisUdalosti, TypObjektu and the two object identifiers, assembles _AllText and adds the row. It then calls AddParametrUdalostiByXmlNode for each trp:ParametrUdalosti, passing the event's Poradi. The logic is fine. The names are the problem. "pro" and "px" are unclear prefixes that say nothing about Udalosti versus ParametryUdalosti. "time" hides that the value is the event's creation date. "ParametriUdalosti" is a local in PascalCase with a spelling that differs from the element name.

I'll name each variable after what it holds: udalostiTable and parametryTable for the tables, udalostRow and parametrRow for the rows, datumVzniku for the nullable date, and parametryUdalosti for the node list. The temporaries xmlText and selectedRow are each used exactly once, immediately, so I'll inline them. fctb.Text goes straight into LoadXml, and e.RowIndex goes straight into ShowUdalostiParam. The spisovy plan form is getting the same inlining of fctb.Text, so the forms stay consistent.

A deeper restructuring is tempting, for example a shared helper for the "Id, else Text" fallback used for TypUdalosti and TypObjektu. I'm not doing it here. It would change the shape of the code and mix a refactor into a naming pass. Keeping this purely cosmetic means the reviewer only has to check that each rename is applied everywhere.

The subtle bits are the things that must not move. The Poradi fallback to 0 stays. DatumVzniku is left unset when no date parses, so the null check has to keep guarding the assignment under its new name. The fallback to the Text element still fires only when the Id is null or whitespace. The order of appends into allText matters because it defines the search string, and PopisUdalosti is deliberately appended last. Event segments use " " and parameter segments use the char ' '. I'll leave both as they are rather than unify them, because the output is identical. The load routine clears the tables before LoadXml, so a parse failure still leaves the grids empty. Inlining fctb.Text doesn't change that ordering, since the call still comes after the clears and the cursor change.

Nothing outside these methods should reference these locals, because they are method-scoped. Each rename is confined to its own method, and one table name per method cannot collide with another. The private method signatures and return types stay the same, so their callers are unaffected. The grid handler still passes the same index. The comments about Poradi linkage and the preferred Id remain accurate and stay put.

For testing, a snapshot-style check fits best. Load a representative transaction-log XML and assert that the Udalosti and ParametryUdalosti row counts, every column value and each _AllText string match what the current build produces. The XML should include an event missing Poradi, one missing DatumVzniku, one with only TypUdalostiText, and events with parameters. Malformed XML should still leave both tables empty and propagate the exception. Selecting a row in dataGridViewUdalosti should still show that row's parameters.